Several tests advance the world to a target stage with their own copy of a bounded loop that calls ClearRound, each with a different, hand-picked round cap. Give them one shared way to reach a given stage, so the tests stay consistent and easier to read and maintain.

Right now each test writes the same loop inline: clear rounds while WorldDataHandler.worldDataHandler.currentStage is below the target, capped at an arbitrary number of rounds (20 for stage 14, 6 for stage 4, 12 for 7, 15 for 10, 30 for 20). The caps are guesses. In the rock test, reaching stage 21 also needs a click on Next Chapter Button, then possibly dismissing a Danger Menu Close Button, so crossing a chapter takes extra steps. I want a single ReachStage(host, stage) on the WorldTest base class that owns the round limit and the chapter transition. Then callers just name the target stage.

In this file, the rating test and the reset-chapter test switch to ReachStage(host, 14) and ReachStage(host, 4). The existing assertions stay as they are and still pin down the outcome: currentStage equals 4 and chapter1Points is positive. So the helper must stop exactly at the target and not overshoot. ReachStageSeven, ReachStageTwenty, the stage-progress test and the rock test get the same treatment. The helper should probably fail loudly if the stage is never reached, rather than quietly returning early the way a silently capped loop does.